The report tables in LanvaNor.Tables are still built on the classic MigraDoc and PdfSharp packages. The rest of the solution is being moved onto the MigraDocCore and PdfSharpCore ports, so these table classes need to compile against and render with those libraries. That includes the vertical loads summary table, the horizontal loads tables, the engineering and wall tables. This matters because the old packages hold back the move to a cross-platform runtime. The tables must come out exactly as they do today: the same columns, widths, alignments and header rows.

The vertical loads summary table's DisplayHeader builds the column layout one call at a time through TableUtils.AddColumn. Each call passes a width taken from _widths.Get("VerticalLoadsSummary", n) and a ParagraphAlignment. There are nine columns. The first takes width entry 0, the second takes entry 11 (a comment flags that AddLoadRow wraps descriptions against that width), and the rest take entries 2 through 8. When ReportGeneralInformation.IsUS is true, a tenth column takes entry 9. The file imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. Even so, every alignment argument is written with the fully qualified MigraDoc.DocumentObjectModel.ParagraphAlignment, probably to avoid an ambiguity somewhere in the namespace soup.

The need is a library swap, not a bug. The solution is moving to MigraDocCore and PdfSharpCore. Those expose the same document object model under renamed root namespaces, so MigraDoc.* becomes MigraDocCore.* and PdfSharp.* becomes PdfSharpCore.*. Once the package references change, every reference to the old names stops resolving. The using directives break, and so do the fully qualified names, which the usings don't cover.

The least disruptive approach is a mechanical rename. I switch the two using directives to MigraDocCore.DocumentObjectModel and MigraDocCore.DocumentObjectModel.Tables, and rewrite each qualified ParagraphAlignment reference to the MigraDocCore prefix. I could instead drop the qualification and rely on the using directive, which would be shorter. But it risks reintroducing whatever clash made the qualification necessary, and it mixes a cleanup into a port. Keeping the qualified form keeps the change uniform with the sibling table files. A namespace alias would also work, but it adds indirection for no real gain.

I must not disturb the content around the names. The width indices stay exactly as they are, including the odd 11 for column 1 and the IsUS-only tenth column. The Left/Center alignment per column stays too, with columns 3 and 4 centered. The InitHeaderRow call with VerticalAlignment.Top stays as well. VerticalAlignment resolves through the Tables using, so it follows the namespace switch without edits.

The same rename has to happen across the other table classes. The horizontal loads tables, including the one that branches on _isWall, use the same qualified pattern. The engineering tables reference Unit.FromCentimeter and PdfSharp.Drawing.Layout, which becomes PdfSharpCore.Drawing.Layout. The wall tables qualify Unit, ParagraphAlignment and Tables.VerticalAlignment. TableUtils itself and the project's package references also need to move, or the signatures won't line up. I should still search for any remaining MigraDoc or PdfSharp strings that a plain rename might miss, such as XTextFormatter or font resolver setup, which PdfSharpCore handles differently.

For testing, the compile is the first check. After that, a rendered report should match the old output. The vertical summary should have nine columns for non-US reports and ten for US reports, with widths from the expected entries and the center alignment on the two position columns. Comparing generated PDFs or table column counts and widths before and after would pin down that the port is purely mechanical. Text wrapping in the description column deserves a look too, since font metrics in the Core port may differ slightly.